Two problems in the sensor configuration form. A distance box accepts any number of hex digits, so a value above FF makes Config fail with an exception when it is converted to a byte. Also, after a Read Config that gets no reply, the distance boxes are overwritten with whatever the failed read left behind. Distance entry should stay within one byte, and a failed read should leave the boxes as they were.

Today each distance TextBox is wired with HandleHexKeyPress and Txt_LostFocus, so it only takes hex digits and backspace, but nothing limits how many digits it takes. BtnConfig_Click builds a fixed 12-byte frame and parses each distance as hex into one byte. Its own comment admits that anything above "FF" throws in Convert.ToByte. I could catch the exception there or clamp the value. Setting MaxLength to 2 on each box is simpler, because it makes the bad value impossible to type at all. Two hex digits always fit in a byte, so the conversion can no longer throw for that reason, and I update the comment to say so. The result refresh also calls PopulateCurrentConfig unconditionally, even when GetLastStatus() reports a failure. I guard that call so the boxes keep their contents after a failed reply. The status label and result text still update either way.

For tests, MaxLength is applied by the native window rather than by the KeyPress handler. A test therefore has to send a character message through WndProc to a box already holding two digits and check the text is unchanged. The existing KeyPress helper cannot show this. A second test opens a port where no unit answers, sets a distance, and presses Read Config. It should expect FAIL on the label, the no-reply text in the result box, and the distance left as typed.